In the window that shows the product name and licence status, the local variable holding the result of GetLastActivatedKey is called `restore`. That name does not say what the value is, which makes the licence-text code harder to read. It should get a name that matches its contents, with no change in behaviour.

In this part of the WALTR.Windows code, the window sets ProductName.Text and reads the activation state and TrialDaysLeft from MainViewModel.Current.Activation. It also stores SettingsController.Instance.GetLastActivatedKey() in a local named `restore`. The switch then builds licenseText, and in the ActivationState.Activated case it formats "Activated ({0})" with that value. The name `restore` suggests a restore action or flag rather than a key, so a reader has to look up where it is assigned to see that it is the last activated key.

I rename the local to lastActivatedKey, so it matches the getter that supplies it, and update its one use in the Activated case. The local is used only in the lines I have, so nothing else needs to change. I leave the switch, the trial branch with its daysLeft != -1 guard, and the format strings as they are. A rename changes no behaviour, so no new test is needed. Any existing check on the "Activated (...)" text should still pass unchanged.